When I paste a copied level over another level in the level editor, the target keeps its name, but it takes on the ID of the source level. Level maps that point at the target then point at the wrong level. Pasting should keep the target's ID as well as its name.

The paste handler deep-copies the clipboard level by round-tripping it through JsonConvert. It then overwrites only Name with the current level's name and resets every door's JumpLevelNum to -1. ID comes across from the source unchanged. Anything that refers to levels by ID, probably the level maps, now finds two levels with the source's ID and none with the target's. The fix is to copy currentLevel.ID onto pasteLevel next to the name, and to update the comment to say why. I could also copy the tiles and doors into currentLevel instead of swapping in a new object, but the existing copy-then-restore-name approach is simpler, so I'll just add ID to the fields that are restored.

Separately, the editor's refresh path updates the char set, tile set and fore colour but never calls RefreshControls. I'll add that call so the controls are up to date too.

The existing paste test should capture Levels[2].ID before pasting and assert that name and ID together still match the target. It should keep the assertions that tiles are equal but not the same object and that door links are cleared.